The shared domain vocabulary has drifted from how the product is described and is missing pieces. There is no admin staff role. Badges can only be active or revoked, so printing and handover cannot be tracked. An unset role or scan direction silently reads as a real value. Attendee presence and admission mode use names that no longer fit; events should offer ConfirmIdentity or Automatic admission. An admitted offline override should move the attendee in the direction scanned. One consistent set of states is wanted across server, client and gate.

Today this file defines StaffRole with EventManager first, so a zero value means EventManager. ScanDirection starts In at zero, and BadgeStatus has only Active and Revoked. Attendee presence is referred to as NotArrived, Inside and Outside, and admission mode as Direct or Dynamic. In OfflineGate, an admitted override of a denied scan sets Outside for an In scan and Inside for an Out scan. That looks inverted. I want it to follow the scan: In for In, Out for Out.

I am putting the vocabulary in this one file. StaffRole gets Admin and starts at 1, and ScanDirection becomes In = 1, Out = 2. That way a default zero matches no role and is not a valid direction, instead of quietly granting EventManager or meaning In. BadgeStatus becomes NotPrinted, Printed, HandedOver and Revoked, which covers the badge lifecycle. AttendeeState becomes None, In and Out to match the scan wording. AdmissionMode becomes ConfirmIdentity and Automatic. I also add UserStatus, DeviceMode, HandoverReason and ReissueReason.

Renumbering changes the integer behind existing values. EventManager moves from 0 to 2, and Revoked moves from 1 to 3. Any stored or serialized integers probably need a migration, or storage by name; that still needs a look. StaffRoleExtensions should be checked for Admin. Every caller has to switch names: OfflineGate, GateScanPresentation.ShouldAutoAdmit and the EventDto and CreateEventRequest defaults, which become ConfirmIdentity. Tests should pin that default(StaffRole) and default(ScanDirection) match no defined value. They should check that an admitted offline override of a denied In scan leaves the attendee In, and of a denied Out scan leaves them Out. They should also check that only Automatic mode with a clean Ok preview auto-admits.